The USB updater's send, receive and response-handling code is full of bare numbers: the retry limit of 10, the ACK and NAK reply bytes 0x41 and 0x4E, the 0x0D self-program version target, command types 5 and 3, the 0x81 USB-update command, and the status bytes 0x01 and 0x02 used in the two device workarounds. It is hard to tell what each value means or whether one matches the value used in another place. These values should be written as the project's existing named protocol constants. The updater's behaviour must not change at all.

Right now the retry loop around fncSendBinary_erasePage runs while errcount < 10, and the main send-and-wait loop runs while errorCnt < 10. The version-read request checks target == 0x0D to decide whether the command type is the self-programming one. Both receive paths switch on GVar.RxBuffer[3] with case 0x41 and case 0x4E, and only the trailing comments say these are 'A' and 'N'. After the wait, two workarounds compare bin[3], bin[4] and GVar.RxBuffer[4] against 5, 0x0D, 3, 0x81, 0x02 and 0x01. The code works, but the numbers carry no meaning. The 0x0D in the version request and the 0x0D in the read-protect workaround are the same protocol value, and nothing in the code ties them together.

The cause is simply that these values were typed inline. Meanwhile the same function already uses Constant.cCMD_USB_TARGET_SELF_PROGRAMING when it sets sbyDst[3] in the 0x0D branch, and the comment there says that target is sent as type 5. So the Constant class is where protocol values live, and I want every one of these literals to point at a name in it. No other code file is touched, so the names I use are probably already defined there. Before I rely on each one I still need to check its value: cMAX_SEND_RETRY should be 10, cRCV_ACK 0x41, cRCV_NAK 0x4E, cCMD_USB_READ_SELF_PROGRAM_VERSION 0x0D, cCMD_USB_TARGET_SELF_PROGRAMING 5, cCMD_USB_TARGET_MAIN_CPU 3, cCMD_TEST_SET_USB_UPDATE 0x81, cSTATUS_USB_NAK_UNKNOWN_COMMAND 0x02 and cSTATUS_USB_NAK_UNKNOWN_TARGET 0x01. If any of them differs, this stops being a pure rename and changes how the device handshake behaves.

I could add local constants or an enum inside this file. That would create a second source of truth next to the Constant class, which this code already uses. Reusing Constant keeps the type-5 command byte the version request sends and the type-5 value the read-protect workaround checks tied to one definition. For the same reason, both retry loops get the same cMAX_SEND_RETRY rather than each keeping its own 10.

There are a few edge cases. The case labels need compile-time constants, so cRCV_ACK and cRCV_NAK must be declared const, not static readonly, or the switch will not compile. RxBuffer and bin are probably byte arrays. A const int in a case label or an == comparison still works as long as the value fits, so the types of the constants matter less than their values. The status names also give meaning to 0x02 and 0x01 in the USB-update workaround: "unknown command" and "unknown target". I should check that these names match the device's protocol, so readers do not come away with a wrong idea. The comment above the erase loop still says "up to 10 sends", and it stays correct only while the constant is 10.

Other literals stay as they are for now: index 3 and 4 into the buffers, the 0x00 fill, and the loop over 8 bytes in the read-protect workaround. Those are buffer layout details, not protocol codes, and giving them names is a separate job. The comments in Japanese and the 'A'/'N' comments can stay. They still describe the code accurately.

A test should show that nothing behaves differently. An ACK or NAK frame at RxBuffer[3] must still set COM_ACK or COM_NAK and reset RxReceivedIndex. Both loops must still stop after ten failed attempts. A type-5, 0x0D request answered with status 0x02 must still be turned into an ACK with zeroed data bytes. A type-3, 0x81 request answered with 0x01 or 0x02 must still become an ACK and clear UsbUpdateEnableDone.